The effects menu application no longer builds against the current shared libraries. Several bitmap image categories it loads at startup are referred to by names the image cache no longer offers. The network adapter detection scope it sets is also one that no longer exists. Two type names it uses, the assigner base type and the console process utility, now resolve ambiguously. I want the menu to compile again and to behave as before. It should load the same image categories in the same order, detect adapters locally, and refuse to close its window on a console.

Right now the menu's startup sets `DetectNetworkAdapters.DetectionScope` to `DetectionScope.LocalProcess`. It then queues five bitmap cache loads with `AddLast`, using the categories `fxBitmaps`, `MODAL_DIALOG`, `interopBitmaps`, `manualRoutingBitmaps` and `settingsBitmaps`. The FX load passes 3 as its last argument and the rest pass 0. It overrides `CreateAssigner` returning a bare `Assigner`, and `ResolveForm` cancels closing whenever the bare `ProcessUtil.IsOnAConsole` is true. These bare and old names are what break the build. The sibling automation and setup menus are being moved to the same spellings at the same time, which suggests `BitmapImageCache.ImageCategory` and `DetectionScope` were renamed. A comment in the audio server code says `ProcessUtil` also exists in TalbeVik. Its imports also bring in `PRIRORA.AssignerNetworked`, so a second `Assigner` is probably visible here too.

For the categories I map each old name to the current member: `Fx`, `ModalDialog`, `Interop`, `ManualRouting` and `IoSetup`. The I/O Setup/Redundancy load becomes `IoSetup`, which is the spelling the automation menu now uses. The setup menu's own load uses `IoSetupRedundancy`, so I still need to confirm that `IoSetup` is the right member for this menu's settings bitmaps. The last arguments stay exactly as they are, with 3 for FX and 0 for the others, and the existing comment about that stays true. The `AddLast` order stays the same too, so the caches still load in the listed order.

For the detection scope, `LocalProcess` has no direct successor in the names the other menus now use. They moved to `All`, but this menu was deliberately narrower. `LocalOnly` looks like the closest match to the old intent. I will check its definition to make sure it really restricts detection to local adapters and does not widen it.

For the ambiguous types I could add alias using directives, as the audio server does. Here there are only two use sites, so writing `PRIRORA.AssignerLib.Assigner` in the override signature and `PRIRORA.TempestUtils.ProcessUtil.IsOnAConsole` in `ResolveForm` is simpler. This also matches what the setup and automation menus do. Dropping a using directive instead could break other references in the file, so I avoid that. The override's return type must stay the same type the base class declares, or it stops being an override. `MenuLoader` must still derive from it, and I still need to check that it does. The cancel-and-return path in `ResolveForm` is unchanged.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm a few things about the init section. It should hold the five bitmap elements in the same order with the same category and count arguments. The detection scope parameter should be `LocalOnly`. `CreateAssigner` should return a `MenuLoader`. On a console, the window-closing handler should still set `Cancel`.